Converting 32-bit images with BGRA or ABGR byte layouts to 24-bit RGB gives wrong colours. A BGRA pixel comes out with its alpha byte in the red slot, and an ABGR pixel comes out with alpha in the blue slot. In both cases the colour channels are shifted, so any picture in either layout is visibly corrupted after conversion. Each layout should produce the correct red, green and blue values. This converter also needs to build against the factory library's current namespace and method names, which other codec files have already moved to.

The 32-bit path switches on the image mode and copies three of the four source bytes into the packed three-byte destination row. The ARGB case reads source bytes 1, 2 and 3 and skips the alpha byte at 0, which is correct. The case that reads 0, 1 and 2 is also consistent with its layout. The two reversed layouts are the problem: their case labels are attached to each other's bodies. The BGRA label reads bytes 3, 2, 1 and skips byte 0. That is ABGR's arrangement, where alpha sits at 0, blue at 1, green at 2 and red at 3. The ABGR label reads bytes 2, 1, 0, which is BGRA's arrangement, with blue at 0, green at 1, red at 2 and alpha at 3.

Working it through for a BGRA pixel: red gets A, green gets R and blue gets G. For an ABGR pixel: red gets G, green gets B and blue gets A. That matches the symptom, colour shifted by one channel with alpha leaking in. The comment above the BGRA case explains the wrong choice as "the same choice of bytes as ARGB with the order reversed". That reasoning is the source of the mistake, because reversing ARGB gives BGRA's channel order but not its byte positions.

The smallest correct fix is to swap the two labels and leave the bodies alone. The bodies are already right for the layouts they will serve, so I avoid touching index arithmetic that is correct. I considered building a per-mode offset table instead of the switch. That would restructure every case and risk the ones that already work, so I keep the switch. I also drop the misleading comment rather than rewrite it, since the case label plus the read order states the layout plainly.

The rest of the file is a rename that has to happen at the same time. The using for the old model namespace becomes ImageModel. Every converter then calls ImageFactory.CreatePixelFormat instead of GetModeHandler, and ImageFactory.CreateImageData instead of CreateRowImageData. The arguments stay the same: the mode, ByteOrder.LittleEndian, width and height cast to uint, and the true flag. This is the same move to CreatePixelFormat and CreateImageData that the sibling converter is getting, so I apply it to every converter method here, including the ones unrelated to the BGRA/ABGR bug. Otherwise the file will not compile against the renamed factory. I should still check whether any other callers in the project use the old names.

For edge cases, row handling stays as it is. Destination rows keep the stride (w * 3 + 3) / 4 * 4, and source rows use reImg.RowStride. Widths where w * 3 is not a multiple of 4 therefore still get padding, and the swap does not interact with it. The alpha byte is still discarded in every layout, with no premultiplication. Any existing BGRA or ABGR output that people have been compensating for will change. That is intended, but worth noting.

A test should build a tiny image in each of the four 32-bit layouts, with distinct values for A, R, G and B, say four unrelated bytes. It should assert that the RGB triple in the output matches R, G, B for every mode. This pins the label-to-offset mapping directly and would have caught the swap. Using a width of 1 or 3 also exercises destination row padding, so the test confirms that the second row starts at the padded stride and not at w * 3.